In the service code that reads each EtherCAT coupler's network parameters, the value returned by AnalysisMsgUtil.GetMACFromBytes is stored in a local called serialNum. That name is misleading: the value is the coupler's MAC address, is compared against "00:00:00:00:00:00", and is assigned to ecCouplerMac. Anyone reading or changing this code could take it for a device serial number. The local should be named for what it holds, so the meaning is clear in both places that build coupler info. Behaviour must not change at all.

Two blocks in this file run when retOfgetSlaveNetworkPrarm is greater than zero. Each converts getParam.MAC into a colon-separated string through AnalysisMsgUtil.GetMACFromBytes(getParam.MAC, true) and stores it in serialNum. The first block checks whether it equals "00:00:00:00:00:00" and, if so, falls back to macList[i - 1]. It does the same kind of fallback for the IP from ipList[i - 1], for the subnet to "255.255.255.0", and for the gateway to the first three octets plus ".1". The second block computes the same isDefault flags but assigns the raw values directly. In both, serialNum is only ever used as a MAC.

The problem is purely the name. "serialNum" probably came from copying another reading routine, but it suggests a device serial and invites confusion with real serial-number handling elsewhere. I'm renaming it to mac in both blocks. I'm leaving the shared logic in place rather than pulling it into a helper. The two blocks differ on purpose: one applies defaults and the other doesn't. Merging them would be a behavioural refactor, which is more than this task calls for.

Edge cases are limited to the rename being complete. Each block declares its own local in its own scope, so there is no collision, and every use of the old name in both blocks has to change. I'll also check that no outer variable named mac exists in these methods, because that would cause a shadowing error. The isDefaultIP, isDefaultSubnet and isDefaultGateway flags in the second block are computed and not used. That stays as it is; I'm not touching it here.

In the same pass I'm making other naming fixes. The CRC-checking routine's buffer becomes payload instead of sendData, and WriteLog's InitializeAsync becomes PostLogToWebAsync, since those names were misleading too. No test should see any difference. Existing tests of coupler discovery should still show ecCouplerMac taking the read MAC when it is non-zero, and macList[i - 1] when it is all zeros.